The minimum and default font sizes for the dish (menu) buttons and the order buttons are written as bare numbers, 10 and 16. They appear in several places in the settings screen: loading stored values, falling back to defaults, validating what the user enters, and in the alert text. Another view model writes the same defaults when saving. If someone changes one copy and misses another, loading, saving and validation stop agreeing. Each of these two values should be defined once, app-wide, and used everywhere it is needed, with no change in behaviour today.

When the settings view model loads its configuration, it reads the "BtnTamanoFuente" and "BtnTamanoFuenteOrden" keys. It accepts a stored value only if it parses to more than 10 for the dish button or more than 16 for the order button. Otherwise it falls back to that same number. The save path checks `BtnTamanoFuente < 10` and `BtnTamanoFuenteOrden < 16`. It then builds its alert with `10.ToString()` and `16.ToString()`, so the "debe ser mínimo {0}" message repeats the literal. Another view model also writes "10" and "16" as string defaults when it persists these keys. That is at least three places per value that have to agree, and nothing ties them together.

The fix is to give each value one name at app level, `App.TAMANO_LETRA_BOTON_MENU` and `App.TAMANO_LETRA_BOTON_ORDEN`, and use it in every place above. I considered a private constant inside this view model. It would clean up this file, but the other view model writes the same defaults and would still hold its own copy. Putting the values on `App` lets both files share them, and `App` already carries app-wide settings such as `PermiteCapturarNombreDeClienteEnOrdenMesa`. I keep the comparison operators exactly as they are and only swap the literal for the named value on each side. As long as the named values are 10 and 16, loading, fallback and validation behave as before. The alert text should also format the named value, so the number the user sees always matches the check that rejected their input.

On edge cases, the load-time rule uses ">", so a stored value equal to the minimum goes down the fallback branch. That fallback assigns the same number, so the result is identical either way, and it stays that way after the rename. A stored value below the minimum is quietly replaced on load, while the save path rejects the same value with an alert. That split is existing behaviour, and I am not changing it here. A non-numeric stored value makes `int.Parse` throw. The surrounding `catch (Exception ez)` handles that, and this refactor does not touch it.

In the other view model, the defaults it saves become `App.TAMANO_LETRA_BOTON_MENU.ToString()` and `App.TAMANO_LETRA_BOTON_ORDEN.ToString()`. The persisted strings stay "10" and "16", and what gets written always matches what the loader and validator expect. While I'm in the settings view model, I'll rename the local `Name` to `confName`. It holds a config record like its `conf*` siblings, and a capitalised local named `Name` reads like a property.

I'm doing a few small tidy-ups in neighbouring files at the same time. In the order-grid code I'll collapse the chain of aliases (`btnAlt`, `btnAnc`, `btnTamFont`, `widthMinColGrid`) into the variables that are actually used, and correct the spelling `heigthRowGrid`. I'll rename `jsonText` to `texts` on the login page. I'll drop the `_ = ex.Message` discard in the JSON helper's catch. I'll remove the unused `index` in `Step_StatusChanged`. None of these should change behaviour.

A test should pin down, for each button type, what loading a stored value produces. Below the minimum, equal to it, and one above it, the first two should give the minimum and the third should come through as stored. Saving a value one below the minimum should show the alert, and its text should contain the minimum. Saving should write the expected default strings when no valid value is present. That shows all the paths read from the same source.